Today the J19 web-line test stops once the player grabs a hanging web. It never checks what happens after a sky web is let go: whether it falls loose and a hand can catch its free end and drag it. I want that behaviour covered so it cannot quietly break.

J19_GrabAHangingWeb currently reads only the first prints of the j19_grab_hanging.txt script. It checks that the left hand starts Idle. It checks that the hand then grabs an existing line by grip, attaching at (-9.70, 1.60, 22.75) with its anchor up at (-9.70, 19.50, 22.97). It also checks that the count stays at "Web Line x1", so no new line is made. The loose-web path that comes after is not tested: a sky web, once let go, falls, and its end can be caught by a hand and pulled along. The scenario probably needs more steps and another print in the script, and I still have to check how that file gets extended.

I am extending this test rather than writing a new one, because the setup is the same, and I am renaming it to say so. The new print should pin three things. The left hand is Idle at (-0.50, 1.00, -149.40). There is a "Web Line" entry whose end sits at exactly that point, though its id and its other end vary, so I use a regex for that part. And there is a "buzz left 0.04s 0.40", which is the haptic sign that DanglingWebs.HoldLoose took the line.